When approval changes are saved, the step that flags approver rows as changed overwrites whole FinanceGeneralApprover records instead of only setting HasApprovalStatusChanged. Every other column on those rows gets reset to defaults, wiping approver data for the affected references. Only the flag should change, leaving the rest of each row intact.

Both helpers that mark approver rows, the generic one keyed by approvalType and financeAccountCreationUpdateApprovalStatus for FinancialAccountCreation, call Db.UpdateAsync with a freshly constructed FinanceGeneralApprover that only has HasApprovalStatusChanged set, filtered by ApproveType and Sql.In over ReferenceId. In OrmLite, UpdateAsync with an entity writes every column of that entity. The other properties are defaults (nulls, zeros), so every matching row loses its approver, reference and related data. That probably includes rows that were just inserted, since the comment notes this step runs after deletes and inserts. Because the filter covers all rows of the type for the given ids, the damage is broad.

The fix is UpdateOnlyAsync with a lambda initializer, () => new FinanceGeneralApprover { HasApprovalStatusChanged = true }. OrmLite then emits SET only for the member assigned in the expression. The where clause stays identical. A test should seed approver rows with populated fields, run the update, and check that only HasApprovalStatusChanged changed, and that rows of another ApproveType or reference id were left alone.